When several periods are combined onto one receipt printed through CreReceiptPrintA, the shared-meter start reading comes out wrong. It should be the first merged period's start. The printed receipt should show the same start, end and dosage figures that the SetRepName path already produces.

In the report service's merge loop, every row folded into the current combined line assigns lSelShareStartDegree to lCurShareStartDegree. The end degree and accumulated dosage are fine, but the start degree ends up as the last period's start rather than the first. The group reset sets it back to 0. The plain start degree already uses -9999 as its "not yet set" value via lCurStartDegree. I follow that convention rather than adding a separate flag: initialise and reset lCurShareStartDegree to -9999, and only take lSelShareStartDegree while it still holds that value.

This has to happen in both places that merge rows, the inner accumulation and the outer assignment, and at the reset. Otherwise the next group inherits a stale start. A real reading of -9999 would be misread as unset, which I accept, as the existing start-degree logic already does. For the test, I extend the existing combined-receipt case. It calls CreReceiptPrintA on the same receipt with the same type and combine flags, under a fresh user code j3 so its pages stay separate. It asserts the same qd3 100, zd3 180, yl3 80 fragment.